The attendance export window does not build. This part of it still calls a field-marking helper and passes a field-state object under names that no other part of the window declares. The other parts already use their own names for that helper and that object. Moving fields between the available list and the Sequence In-Use grid, clearing the grid, and loading the default columns all depend on these calls. The window needs to compile again, and the field flags, the available-field list and the export query must all work from the same object.

In this part of the window, every path that moves a field in or out of the in-use table marks that field through `UpdateExportField(name, flag)`. These paths are the loop that rebuilds rows from the split parts, the add-selected and remove-selected handlers, the path that clears the table, and the path that adds the default columns. The routine that refreshes the available list clears `_collection` and then rebuilds it from `AppLib.Data.Function.GetFields_Type1(oJFHj4K2Zlk)`. Neither `UpdateExportField` nor `oJFHj4K2Zlk` is declared by any piece of the partial class `winExportAtt`, so the window does not compile.

The other pieces already settled on different names. A method there switches on a string key from "1" to "11" and sets `obj.isFirst`, `obj.isSecond` and the other flags to the bool it receives. That is probably the marking helper this file means. The audit-data query now passes `obj` to `ExportAuditData_GetTable_Type1` and no longer calls `zDEHnyMi42w()`. The new shared-members file declares `rT7HjGTA7Ai`, the in-use table, but nothing under the two names this file uses. The cause is only a naming mismatch. The behaviour each call site expects already exists under other names.

I will make this file follow the names the rest of the window uses. Each marking call becomes `SetPrintFlag` with the same arguments, and the `GetFields_Type1` call takes `obj`. The other way would be to add `UpdateExportField` and a field called `oJFHj4K2Zlk` as aliases. That gives two names for the same thing, and a second object could drift from `obj`. The available list has to be built from the same object the flags are written to and the query reads. Otherwise a field added to the grid would stay in the list, or the export would ignore it. Passing `obj` in all three places keeps them in step. Before I build, I still need to check that `SetPrintFlag` has a string-and-bool signature and that `obj` is an instance field of the class.

The ordering in each path must stay as it is. In the rebuild loop the flag is set before the row is added, and `AddItemsAuditData` runs once after the whole list. In the single-add paths the flag is set right after `Rows.Add`. In the clear path every existing row is unmarked before the table is swapped for the empty one, so no field keeps its flag without a row. The remove handlers unmark only the row whose name matches, and they keep the rest. I am changing only the names and leaving all of this alone. The `_collection.Clear()` before the reassignment also stays, because it empties the instance currently bound to `listBoxEdit1` before the new one replaces it.

Two call sites pass the name from a different source. One uses the split `parts[0]` and another uses a value read from the current row. If that text does not match a key the helper recognises, the switch sets nothing. That was already the case before, and renaming the call does not change it.

A test should check that adding a field sets its flag on `obj` and removes it from the rebuilt available list. Removing the field should clear the flag and put the field back. Clearing the grid should leave no flag set. Loading the default columns should flag exactly those columns. The export query should also receive the same `obj` instance the list was built from.